When image compression in the body editor merges identical emotion images, it deletes the duplicate file. It does this even if a battery or sleep body set still points at that file, which leaves that set with a missing image. Compression should still merge duplicates but keep any file a battery or sitdown set still uses. The test should cover this.

Right now the compression step in objNoralisBody finds emotion bodies whose images are byte-identical. It calls File.Delete on the old target without any check and then rewrites the body's path to the merged file with setPathFromIdx. The merge only looks at emotion lists such as normalList and joyPList. The battery lists and sitdownList can refer to the same file names, for example normal1_12.png. Deleting on sight breaks those sets. I'm guarding the delete instead of pulling the battery lists into the merge, because their paths aren't rewritten, and rewriting them would widen the change.

The guard checks batteryHiList, batteryMidList, batteryLowList and sitdownList, skips any null list, and compares bodyDir plus getPathFromIdx for indices 1 to 6 against the delete target. The test adds a battery set using normal1_12.png. It checks that normal1_11.png is still deleted, that normal1_12.png survives, and that the png count becomes 3 instead of 2. Merged paths in joyPList should stay as before.